The modeless TFM window cannot ask the model to do several things its controls should offer: clear overrides, override the reference string format, auto-number, select all listed elements, and pick up or refresh the current view. Each of these should be a request its buttons can send.

The request enum in CodeTracker lists the actions the window can hand to RequestHandler through the ExternalEvent. Every member has an explicit value, and there are holes at 3, 7, 9 and 10. I fill those holes with OverrideNone, RefStringOverrideFormat, AutoNumber and SelectAllElements, and I append GetCurrentView and RefreshView after CloseDialog as 17 and 18. I keep the explicit values instead of renumbering, so existing members such as TFMAnalyze = 8 and CloseDialog = 16 do not change. Anything that stores or compares those integers then keeps working.

An enum member does nothing by itself. The handler's dispatch, probably a switch on the request, needs a case for each new value. The form also needs controls that raise each request. AutoNumber probably ends up calling the new ParameterWriter numbering. A test should pin down that the old values stay fixed and that each new request reaches its handler branch.